The menu entry for exporting all key groups (Schlüsselgruppen) to CSV does nothing today: no window handles the command, so it stays inert. It should run the export, and it should be enabled only when the export function reports it can run.

The constructor registers only one class-level binding for all windows, for `ExportSelect`, through `DoExportSelect` and `CanExportSelect`. It then creates `myExport` as a `FunktionenExportCsv`. Nothing binds `CommandLibraryExport.ExportAlleSchluesselgruppenCsv`, so WPF finds no handler, and that is why the command does nothing. The fix is a second `CommandBinding` registered on `Window` the same way. It executes `myExport.ExportAlleSchluesselgruppenCsv()` and sets `CanExecute` from `myExport.EnableExportAlleSchluesselgruppenCsv`. The matching key-group import command gets the same treatment.

Each handler is a single call, so I use inline lambdas rather than separate Do/Can methods. The lambdas read `myExport` when they run, not when they are registered. Registering before `myExport` is assigned is therefore fine, as long as no requery happens mid-constructor. That probably holds, but it is worth a look. A test should check that `CanExecute` follows the enable flag and that executing the command calls the export exactly once.